UI panels in the DorneLix.UI code pass event ids to GameEvent.Subscribe and GameEvent.Unsubscribe in two styles. Most calls cast the id with (int) first, while some, such as the HeroSwitch calls, pass it directly. The casts add clutter and make paired subscribe and unsubscribe calls harder to compare. Every call site should use the direct form, and no event delivery or cleanup behaviour should change.

This world-boss panel subscribes to HandleRankListAward, HandleRankListMsg and WorldBossFresh during setup. It unsubscribes from the same three in OnDestroy, and each id is cast with (int). A comment above the Subscribe calls already asks that the two lists be kept in step. The same cast pattern appears in many other panels, including some that pass eGameEvent values. The HeroSwitch calls already pass the id with no cast, so the API probably accepts the ids directly. I still need to check how GameEvent's Subscribe and Unsubscribe overloads resolve for both GameEvent constants and eGameEvent values before relying on that. I'm dropping the casts rather than adding a wrapper, so call sites read the same everywhere.

The risk is the key each call ends up using. If an uncast overload mapped an id to a different key than the int cast did, a subscribe could stop matching events it used to receive. An unsubscribe could also quietly miss, and a destroyed panel would then be called back. So every file changes both halves of each pair in the same way, including the fully qualified DorneLix.Adam.GameEvent calls. Handlers keep the (int e, object[] p) signature. A test should pin down two things for both kinds of id: a subscribed handler fires when its event is raised, and it no longer fires after OnDestroy unsubscribes it.